The export code that writes the localisation XML files is hard to read because several local names are wrong or meaningless. A folder picker is named as if it opened a file, a package grouping loop variable is called `plop`, the entry UUID sits in a variable named as a package ID format, a parameter is misspelled `xlmDocument`, and a folder path is named as a file path. One computed string is never used. I want these names to say what they hold and the dead code gone, with exported files, folders and XML content exactly as they are now.

The export class builds one XML element per entry, groups entries by package and then by their first name field, and writes one file per group under the chosen folder. The logic is fine, but the names mislead. `RequestSaveFolder` creates a `VistaFolderBrowserDialog` and stores it in `openFileDialog`. The string element builder puts `EntryDescriptor.UUID.ToString()` into `PackageIDformat`, although nothing about it is a package or a format. It is the entry UUID that goes first in the Dev CDATA comment, before the braced tags. The export lambda takes `_PathExportFile`, but that value is only ever combined as a folder with the package name. The package loop calls each `IGrouping` `plop`. `SaveXmlDocument` spells its parameter `xlmDocument`.

I'll rename these to `folderDialog`, `entryUuid`, `_ExportFolder`, `packageGroup` and `xmlDocument`. Every one of them is a local, a lambda parameter, or a parameter of a private method, so the renames stay inside this class. I'm only renaming, not restructuring. For example, I won't inline the UUID into the comment concatenation or merge the two `Path.Combine` calls that both build on the export folder and package name. Those edits would make the change harder to check as behaviour-neutral, and the goal here is only readability.

The other cleanup is `loc_id`, which joins `EntryDescriptor.Package.Name` and `EntryDescriptor.Name` with a dot and is never read. The `_locID` attribute is built from `EntryDescriptor.Name` alone, so removing `loc_id` does not change the attribute. It does have one side effect, though. Right now that line dereferences `EntryDescriptor.Package`, so an entry with a null package would throw there. Afterwards it would get further. Exported entries probably always have a package, because the caller groups them by `entry.Package` and reads `packageGroup.Key`. Still, I'll confirm that before treating the removal as purely cosmetic. I'll also drop the blank lines left around it.

Other things to check. Any caller of `SaveXmlDocument` that passes the first argument by name (`xlmDocument:`) would stop compiling after the rename, so I'll search for that. The lambda `_exportToFile` is invoked positionally inside the same method, so renaming its parameter is safe. The comment above the lambda talks about writing into path/package, which still reads correctly with the new name. Sibling code in the import, statistics and grid export paths has the same kinds of misleading names. Examples are `lee`, `uuid` used for an entry name, `worldCount` and `charColumnPos`. Those belong to the same sweep and follow the same rule: rename only, no behaviour change.

Edge cases are mostly about proving nothing moved. Grouping by `entry.EntryNameFields.First()` still throws for an entry with no name fields. The comment already documents that, and I'm leaving it alone. `ChangeExtension` still appends ".xml" to the group key. `SaveXmlDocument` still catches only `IOException` and lets other exceptions reach the caller. The XML declaration stays "1.0" with UTF-8.

A test should pin down the output, not the names. I'd export a small project with at least two packages, several first-name-field groups, and entries carrying comment, locked and version tags. Then I'd check the folder layout, the file names and the element content. That includes the `_locID` attribute and the `_locComment_text` value: the Dev CDATA block holding the UUID immediately followed by the braced tags. All of these should match what the current code produces. A second check should confirm that cancelling the folder dialog still makes `RequestSaveFolder` return false and leaves the save folder unset.